The store-house list query filtered by user accepts a database connection but ignores it. It always runs against the default database, so callers working against a sharded database get results from the wrong place. The query should run on the connection the caller supplies.

QueryStoreHouseListByUser takes a SqlConnection conn but passes only the procedure name, the hashtable and totalCount to StoreHouseNewData.QueryPage. That overload converts the hashtable, adds @UserID from SystemUsers.UserID when missing, and runs on the default data source. The conn parameter is silently dropped, which is the cause of the bug. I plan to add a QueryPage overload that takes a ParameterList and a SqlConnection. It calls DataSource.RunProc(conn, ...) when conn is non-null and falls back to the default otherwise. The hashtable overload delegates to it with a null connection.

The @UserID defaulting leaves the shared QueryPage and moves into QueryStoreHouseListByUser, because it belongs to this user-scoped query and not to generic paging. Other callers of the hashtable QueryPage that relied on that defaulting still need a look. A test should check that a null ht still gets @UserID, that an explicit @UserID is kept, and that a non-null conn is actually used.